Camera shakes ignore the frequency they are given. Every caller's frequency argument has no effect, and the noise always runs at the reset frequency of 1. Each shake should use the requested frequency as well as the amplitude, so that shakes differ in feel.

Right now ShakeCamera sets only m_AmplitudeGain and the timer on the Perlin component. This happens when no shake is running or when the call has priority. ResetShakeCamera puts amplitude back to 0 and frequency back to 1. Because nothing else writes m_FrequencyGain, the frequency parameter is dead, and the comment in the reset method says as much. The fix belongs where amplitude is already assigned, inside the same timer/priority guard. A non-priority call during an active shake is already ignored, and it should ignore frequency too, so amplitude and frequency always come from the same call. Reset keeps forcing frequency to 1. Both the stale comment and the class summary need updating.

Tests have only looked at amplitude so far. The test helper should read amplitude and frequency together. The crash and enemy-kill cases should expect amplitude 7 with frequency 0.5, which is probably what those callers pass. The host's status line should also print the frequency, so a wrong value is visible.